The flag that marks a tile as lying under the octopus (the Lily boss) is called `IsGrinchObject`. The name says nothing about what it means, and it only makes sense thanks to a comment on its declaration in `BaseItem`. Anyone reading `Fish`, `Crab` or the gameplay tests has to look that up to see why hits go to `DamageOctopus` or why conch graphics are hidden. The flag should carry a name that states its meaning directly, with no change in behaviour.

In `BaseItem` the property is set only through `SetOctopus(bool isUnderOctopus)`, and its comment already explains it: the tile is hidden under the octopus and a hit goes to the boss. The parameter already uses the clear wording, so I'll rename the property itself to `IsUnderOctopus` to match it. I'd rather do that than keep the old name and add an alias or more comments, because two names for one flag would only add confusion. `SetOctopus` keeps its signature, so callers that set the flag don't change.

Every read of the property has to follow the rename. In `Fish` those are the two damage branches inside `IsInConch()` that call `MyFieldController.DamageOctopus(Coords)`, the graphics refresh that hides `ConchGraphics` under the octopus, and `IsInConch()` itself, which returns `_conchLevel > 0 || IsUnderOctopus`. Outside `Fish`, the `Crab` targeting check and the gameplay test that counts fish under the octopus read it too. Other files probably use it as well, so I'll search the whole project for the old name. While in `Fish`, I'll also rename the local `starRectTransform` to `starTransform`, because it holds a plain `Transform`, not a `RectTransform`. Nothing in the logic changes, so the existing test, which asserts four fish under the octopus, should still pass unchanged apart from the new name.